The monochromator state enum in the IomMonochromatorRCW namespace stops at the busy state and cannot represent emission-related conditions such as emission on/off, standby variants, switching, initialized, system error, undefined or upgrade required. Callers need these states so that reported monochromator status is not lost or misreported.

Today the enum ends at enMonochromatorState_Busy with value 12, after entries like enMonochromatorState_Aligning at 11. Any device status outside that set has no matching member, so code mapping the instrument's state onto this enum probably falls back to a wrong value or fails. I'm appending the missing states with explicit values 13 through 25, continuing the existing numbering. That way the integer values already used for 0–12 stay where they are, which matters if these values cross a serialization or interop boundary. The new members use a MonochromatorState prefix without the enMonochromatorState_ form. Users will refer to them by these exact names, so I keep them as chosen and do not rename the older members.

Other code probably switches over this enum, for example for display text or mapping from the device's raw state. Those places still need a look so they handle the new values instead of hitting a default branch. A test should pin the numeric value of each new member, and it should check that the existing values 11 and 12 are unchanged.